The explorer page class keeps two fields for the SharePoint Online claims context. One is `_context`, which is the real one. The other is a lowercase `context` that several term store and term update handlers copy `_context` into just before they create a client context. This second field carries no state of its own. Its name differs from `_context` by only an underscore, so readers have to work out whether the two can ever diverge. I want the class to keep a single source for the claims context, with no change in behaviour, so the handlers are easier to read and maintain.

Right now the page has `_context` and a separate private `context` field, both typed `SPOnlineClaimsContext`. In at least four handlers I see the same pattern: check `_context != null`, assign `context = _context`, then call `context.CreateClientContext()` inside a `using` block to get the taxonomy session and term stores. The assignment always comes right before the use, so `context` is only an alias that gets refreshed each time. It never holds a value that `_context` doesn't.

The duplication is a readability trap. Someone reading `context.CreateClientContext()` has to scroll up to confirm it was just set from `_context`. A future edit could also read `context` somewhere it was never assigned, and get null or a stale value. A local variable would solve the aliasing too, but it adds nothing, because `_context` is already null-checked in the same block. So I'll call `_context.CreateClientContext()` directly, drop the assignments, and remove the field declaration entirely.

Edge cases are few. Each handler only uses the context inside the `if (_context != null)` branch, so the behaviour doesn't change. I should search the rest of the class for any other read or write of the bare `context` identifier before deleting the field, because the compiler will flag any leftover reference. I also need to watch for locals or parameters named `context` elsewhere in the file, because removing the field could silently rebind a name I didn't intend to touch. The status message lines and the `TreeViewItem` lookups stay as they are.

There isn't much new to test, since this is a pure refactor. A build confirms no references remain. A quick manual or existing test run of the term store update and term update flows against a connected context should still show the same status messages and load term stores as before. A test with `_context` null should still skip the branch without throwing.